Every caller of the navigation container's ResolvePageModelForPopup has to cast the result to PopupPage before it can push, close or read the BindingContext. The casts add noise at each popup call site, and a wrong type only shows up as a runtime cast failure. The method should return a PopupPage directly, so these casts can go away and the compiler checks the type.

Right now ResolvePageModelForPopup<T> probably returns a plain Page or object. So every page model that opens a popup writes (PopupPage) in front of the call, or in front of the stored result when it pushes it. That covers the stored-address popups, the flight search, payment options, the searchable list, new passenger, vehicle selection, voucher, billing references, login and registration. The callers then pass the page to PushPopup or ClosePopup, or reach into its BindingContext to attach handlers. These popups are always PopupPage instances, so the cast is redundant at best and hides a mismatch until runtime at worst. I'll change the container's method to return PopupPage, doing the cast or type check once inside. Then I'll drop the casts everywhere. Callers keep their existing variable declarations, including the fully qualified Rg.Plugins.Popup.Pages.PopupPage one. In the login-related model the variable was named popupModel even though it holds a page, so I'll rename it popupPage while I'm there.

The call sites keep their existing flow. The ClosePopup-before-PushPopup pattern and the MessagingCenter subscription stay as they are. Any remaining caller in the files I haven't touched still needs a look, but a leftover cast would still compile, just redundantly. A test should check that resolving a popup page model gives back a PopupPage with the matching page model as its BindingContext. It should also pin down that a model bound to a non-popup page fails clearly inside the resolver.